In the Layer Manager extension, the "save filter groups" strings are crossed. The tree context menu item takes the toolbar tooltip string, and the toolbar button takes the menu string. This is out of step with the other added commands, which use the plain string for toolbar tooltips and the "...Menu" string for menu items. Separately, the loop that reads layer standards steps one index past the count it was given. Both should be fixed so the labels read correctly and only valid entries are read.

In the setup code, each extension command in the tree gets a context menu item and a toolbar button. The save filter groups menu item currently gets its text from `strSaveFilterGroups`, and its toolbar button gets its tooltip from `strSaveFilterGroupsMenu`. That is backwards. The tests expect the other buttons' tooltips to be the plain keys (`strLoadFilterGroups`, `strLayerStandards`) and their menu items to use the `...Menu` keys. The fix is to swap the two `GetString` keys. I am keeping the key names as they are rather than editing the string table, because the resources probably already hold menu-style text under the `Menu` key.

The tests that list toolbar tooltips and tree menu texts need their expected arrays updated to match. So does the test that finds the save button by its tooltip text; that button is also linked to the menu item through its `Tag`.

In the layer standards loop, the bound is `i <= nLayerStandards`, and the comment says so. With a count of nLayerStandards, valid indexes run from 0 to nLayerStandards minus 1. The last pass asks for one entry too many. The comment says a null pointer at any index ends the method with only the entries built so far. So the extra index probably returns null and the method returns early, and any work that should follow the loop could be skipped. I am changing the bound to a strict less-than and rewording the comment to match. A useful test would supply a known number of standards and check that the method reads exactly that many entries.